Caught exceptions are logged under an inconsistent mix of ErrorType categories across the codebase: SoftwareError, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP, APP_WARNING and others. This window class uses SoftwareError in all six of its catch blocks. The inconsistency makes the error log hard to filter, and an exception's apparent severity depends only on which file caught it. Every generic catch (Exception) handler should record its entry under one shared category for caught exceptions. Messages, stack traces and the handlers' flow should stay exactly as they are.

In this window class, each of the six try/catch blocks catches Exception and calls ErrorLogHandler.Instance.AddErrorLog with an ErrorLog built from ex.Message and ex.StackTrace, tagged ErrorType.SoftwareError, with null as the second argument. Other files make the same call with different tags for what is the same situation. Examples are SDKDLL in a drawing class, APP_WARNING in a cleanup routine, Critical in a tag manager, and ERROR_LOG in a serializer that rethrows. The tag reflects whoever wrote the handler, not anything about the failure.

I'm replacing the tag in each of these generic handlers with ErrorType.Exception. It names what actually happened, a caught exception, and it doesn't claim a severity the code never determined. I could pick one of the existing values such as Error and reuse it everywhere. That would still carry a severity meaning, and the enum's spelling variants suggest nobody agreed on those meanings. I only change the enum argument. The null or exception second argument, the rethrow in the serializer, and the surrounding flow all stay the same. I should still check that Exception exists on ErrorType, or add it. I also need to look at whether anything, such as a viewer filter or a severity mapping, switches on the old values. If so, entries that used to appear under SoftwareError or Fatal will now group differently.

This change also covers the other files and some that aren't listed, so I have to search for every remaining use of the old enum members inside catch (Exception) blocks. A test should force an exception through one of these handlers and assert that the logged ErrorLog has type Exception, with the original message and stack trace. A build-time check that no catch-all handler still uses a legacy value would keep the categories consistent.